When the options room opens with the graphics level at its default value (0), the graphics level checkmark appears on Medium. The options screen itself treats the default as High, so the two disagree: a player who returns to the room sees a different level marked than the one in effect. Default should be marked High, matching the options screen.

In UIManager the code looks up the three graphics level checkmarks under OptionsMenuGroup/OptionsContent/GraphicsLevel. It turns High on for 1, Medium on for 0 or 2, and Low on for 3, and its comment says both 0 and 2 mark Medium. OptionsMenuObject.Initialize, as I read it, shows the default level 0 as High. So the checkmark set here contradicts what the options screen shows. I could instead change Initialize to show 0 as Medium. But the comment I am writing takes Initialize as the reference, and marking 0 as High keeps the two views the same without changing how the default is applied. So I only move the 0 from the Medium test to the High test.

Levels 1, 2 and 3 keep their current marks, and any other value still clears all three. The call to OptionsMenuObject.NotifySetGraphicsLevel that follows stays unchanged. The three FindChild results are still used without a null check, and I am not changing that here. A test should choose Low, then choose the default, and then check that High, not Medium, is marked when the room is shown again.